The loader's proxy command for the level spot elevations feature still looks for a separate ZALLAVEL.LevelSpotElevations.Core.dll and a command type under the ZALLAVEL namespace. That command now ships inside the RALTEVIO assembly, so the proxy should load RALTEVIO.dll from beside it and run the RalteVio command. Until it does, the button cannot reach the command.

PlaceLevelSpotElevationsProxyCommand resolves its target through three constants: the assembly name, the file name it loads, and the full type name it instantiates. It caches the loaded plugin in _plugin and records _stampUtc under the Sync lock. All three constants still point at the old ZALLAVEL.LevelSpotElevations.Core layout. The command class now lives as RalteVio.Commands.PlaceLevelSpotElevationsCommand in RALTEVIO, so the lookup would find no file or no type.

I only need to retarget the constants to "RALTEVIO", "RALTEVIO.dll" and "RalteVio.Commands.PlaceLevelSpotElevationsCommand". The loading and caching logic stays as it is. The assembly name keeps the upper-case form and the namespace keeps its own casing, so I copy both exactly. A test should load the proxy, confirm that with no open document it gives up without a message, and confirm that a missing file or type produces a message. The test suite's call to PlaceAll is changing to the new pick step at the same time, so I will check that the command signature matches.